When an image is stamped onto a PDF with WriteImageOnPos, the image file stays open after the call returns. It stays open until the object is collected. The image file should be released as soon as the stamp is placed, so callers can move, overwrite or delete it right away.

WriteImageOnPos opens the image as a read-only FileStream with FileShare.Read and passes it to Image.GetInstance. Nothing ever closes that stream, so the handle stays open until garbage collection. Meanwhile anything that wants to write or delete the image file can fail. Once Image.GetInstance has read the stream, the stream is no longer needed. A using declaration on fs closes it when the method returns, on every path, including when an exception is thrown. I prefer that to an explicit Close call, which an early exception would skip. It also matches the same kind of cleanup being made elsewhere, such as the output FileStream in the writer path.

I should confirm that nothing later in the method reads fs again. I should also confirm that the project's C# language version supports using declarations. Otherwise I need a using block instead.

A test should stamp an image, then open the same file for exclusive write or delete it, and expect that to succeed. The output PDF should still contain the image.